The UI tests for the Me page cover changing the password, but nothing checks what the page shows about the signed-in account, and nothing covers renaming the user. A regression could quietly break either one: the username, location, version, blocked-user count or public photos section could vanish, or a rename could get past the server's rules and leave stale names around the app. We need tests that pin down what the page shows and how a username change behaves end to end, refusals included.

The test class already has helpers for tapping cells, typing, waiting and activating the "Save" toolbar item, plus a password-change test that signs in as vega on the Me page. Nothing yet reads a cell's detail text or confirms an editor page. I'm adding two small helpers. Detail reads the Detail of the single TextCell with a given Text. Done activates the first toolbar item. I take the first item rather than one matched by text because I don't know the editor's button label well enough to rely on it.

The display test waits until the Username cell shows "vega", since the account loads asynchronously. Then it asserts Location "Toronto, ON", Version "3.2.0 (build 0)", Blocked Users "0", and that the TableView's section titles include "Public Photos (1)". These values have to match the test backend's fixture for vega; I should confirm that rather than assume it.

The rename test taps Username and waits for Controls.EditorPage. It then sleeps 500 ms, because on Android the editor grabs focus after 300 ms and would otherwise steal the typed text. It first submits "orion", which should be taken, and expects the exact dialog "Oops...: The user name orion is taken." Then it tries "vera lyra" and expects a dialog starting "Oops...: A user name starts with a letter". I match only the prefix so a tweak to the rest of the message doesn't break the test. Finally "veralyra" should return to MePage with the new detail. The name also has to spread: Stargazers.Member(1), the single entry in app.AccountService.Favorites, and a fresh AccountSignIn("3.2.0") against Backend.Data should still return 1. That last check proves the server kept the same account rather than creating a new one.